The school model no longer builds against the rest of the project. It refers to building IDs through an enum name that the shared building code does not use. It clears entity properties with an enum member that may not be available. Some callers probably also call the prestige and invasion methods with fewer arguments than the signatures require. I want this file to compile again with its behaviour unchanged. House counting, main-hall recruitment, prestige changes and invasion setup should all work as before, so the school systems can be tested and shipped again.

SchoolModel reads building IDs from `BuildingTableID` in three places. Two housing checks call `GetBuildingCount((int)BuildingTableID.House, CityBuildStatus.Finished)` and compare the result with `GetPlayerChrAmount()`. The recruitment gate compares each building's `InfoID` against `(int)BuildingTableID.Hall` and only continues when that hall's `BuildStatus` is `Finished`. `OnEntityEnroll` clears `AddedProperty` and `RemovedProperty` with `EntityProperty.None` before it removes flags, custom values and idle-man entries. `ChangePrestige`, `LostPrestigeByPercentage` and `SetInvade` take every argument explicitly, apart from the optional `msgBuildingID`.

The related models already use `BuildingType` for registration and lookups. ClassRoomModel passes `(int)BuildingType.ClassRoom` and StopeModel passes `(int)BuildingType.Stope`, both cast to int. So `BuildingType` is probably the enum the building model actually keys on, and `BuildingTableID` probably no longer resolves. For the hall, the matching member is `BuildingType.MainHall`, not a member named Hall. `mainhall_schoollevel` in the same class already uses that naming. I still need to confirm that `MainHall` has the same numeric value the saved `InfoID` of the main hall carries, or recruitment would quietly stop running.

For the entity properties I assign a literal `0` rather than chase the right enum name. C# converts a constant zero implicitly to any enum type, and it also works if the fields are plain ints. The assignment compiles either way and still means "no properties". That is less expressive than a named member, but it removes a dependency I can't rely on.

For the arity problem I could update every call site. The callers elsewhere probably rely on the shorter forms, though. Character's `ChangeMoral` and `EquipItem` are getting defaults in the same way, so I'll add defaults here too. `ChangePrestige` gets `msgShowType = MsgShowType.Record`. `LostPrestigeByPercentage` gets `minValue = 0` and the same `Record` default. `SetInvade` gets `invadeForRevenging = false`. Explicit callers keep their meaning. With `minValue` at 0, the loss is purely the percentage, and the range clamp still stops prestige dropping below the lower bound. Zero prestige still returns before any minimum is applied. `ChangePrestige(0, ...)` still returns early and broadcasts nothing.

Other files need parallel fixes that sit outside this one. StopeModel schedules workers with `(int)DispatchType.Mine` instead of a building type, and several files lose stale using directives. Once everything compiles, I'll still need to search for leftover `BuildingTableID` or `EntityProperty` references.

Tests should pin down the following:
- The house check counts only finished `BuildingType.House` buildings against the character count.
- Recruitment runs when the first main hall is finished and is skipped when it isn't.
- Enrolling an entity leaves both property fields at zero.
- `ChangePrestige` with no message argument records the message, and a zero amount produces no broadcast.
- `LostPrestigeByPercentage` with only a factor loses exactly the percentage, clamped at the lower bound.
- `SetInvade` without the flag stores false in user data and still does after a save and reload.